In this receiver, the int read from the intent's "type" extra sits in a variable called userSetting. That is confusing next to userSettings, the preferences object. The variable should be named for what it holds, the notification type, so the branching reads clearly. Behaviour stays the same.

The receiver builds a UserPreferences object named userSettings. It then reads intent.GetIntExtra("type", 0) into a variable called userSetting and compares that against TimeChangedFailNotification and TrialDaysElapsedFailNotification. The value is not a setting at all. It is the kind of notification the sender wants shown. Having userSetting and userSettings one line apart makes it easy to mix them up, and the conditions read as if a preference were being checked. I am renaming the local to notificationType, which matches the constants it is compared to.

This is a pure local rename. The extra key, the default of 0, the early return after the time-changed branch, and both notificationService calls all stay as they are. I am leaving the misspelled NofityUserThatTrialDaysHasBeenElapsed alone, because renaming it would reach into the service interface and its implementations. It fits with the other small cleanups in neighbouring receivers. Existing tests that send each type value should still pass without any edits.